When two voice messages arrive within the same second, OnReceiveVoice gives both the same download file name. The second download overwrites the first, and the history lookups that match on that path can pick the wrong entry. Every received voice message should get its own distinct file path.

Right now OnReceiveVoice builds the file name from Unix seconds alone: Convert.ToInt64(ts.TotalSeconds). The download path is persistentDataPath plus that name plus "download.dat", so it is only unique per second, as the comment says. The callbacks that follow find history entries by this path. When two messages, from one user or from different users, land in the same second, they share a path. The files clobber each other, and a callback can update the wrong history entry.

I want to keep the timestamp prefix, since it keeps names readable and roughly ordered. I'll add an underscore and Guid.NewGuid().ToString("N"), which is hex with no dashes and so fits a filename. Millisecond precision or a counter would only make collisions less likely, and a counter would reset across sessions. I'll also update the comment. Anything else that parses this name as a plain number probably needs a check. A test should receive two voices in the same second and assert that the paths differ and each history entry resolves to its own file.